When a DCC offer is shown, the handling thread waits with no limit for a button press. If the caller gives up or the link drops, the thread keeps waiting forever. The wait should end when the caller disconnects, so threads are not left hanging.

Right now the code clears the button flag with SynolixAgent.setUiButtonPressed(false), shows the offer through UpdateUIDCC, and then loops on getUiButtonPressed(), sleeping 500 ms each time. Nothing else can end that loop. When the requesting side goes away, nobody presses a button, and the thread stays parked for good. The request object req carries a CancellationToken that presumably fires when the link drops. The simplest fix is to check it on every pass of the loop with ThrowIfCancellationRequested. The existing catch below should then end the inquiry. I still need to confirm that this catch handles OperationCanceledException cleanly and does not treat it as a real error.

I'd rather not add a separate timeout. The comment says there is no timeout, and the token already matches "the caller gave up". A cancel can take up to half a second to be noticed, which is fine. The comment needs rewording so it no longer claims the thread only stops on a button press. One question is left open: the button flag is left cleared and useraccepted stays false after a cancel. That is probably fine, since the next offer clears the flag again. A test should cancel the token while no button is pressed and check that the wait ends and the inquiry closes through the catch. A second test should check that a button press still ends the wait normally.